The tests for requests, entries and expense documents build their documents by loading the document classes through reflection, because the document factory did not yet build. Now that it does, the tests should obtain documents the way production code does, through the factory, so that the factory's wiring is exercised and class renames are caught at compile time.

Right now the helpers Solicitud, Entrada and Gasto all call Crear. Crear looks up a type by the string "renrevan." plus a class name in the assembly that holds IDocumentoSolicitud and instantiates it with Activator.CreateInstance using (usuario, "01", "licencia"), and each helper casts the result. A comment says this only mirrors what obtenerSolicitud, obtenerEntrada and obtenerDocumentoGasto do until FabricaDocumentos compiles. The workaround has two costs. A renamed class or a changed constructor signature only fails at runtime, and the factory methods themselves are never exercised by these tests.

The fix is to have each helper call the matching factory method with the same arguments: the user id for Solicitud, and 1, "01", "licencia" for Entrada and Gasto. Crear and the explanatory comment then go away. The project, proyecto, service and cotización test files use the same pattern, so I'm changing them together. Both cotización factories need this, obtenerCotizacion and obtenerCotizacion2. The existing assertions should keep passing without changes, which confirms the factory returns the same classes the reflection code produced.